When an NPC dies with the disappear state, the client decides whether to tell the server and erase it locally by checking the object's kind against the NPC object kind. The NPC-versus-monster distinction now lives in the mob type classification. The check should follow that, so that actual NPCs are kept and everything else is reported and removed consistently.

At present, CState_Die_Disappear.OnEnter compares ownerFSM.ownerNPC.GetKind() against OBJECT_KIND.OBJECT_KIND_NPC. Anything that does not match calls ReqNpcDisappear reliably and is erased locally. The "kind" field is probably being repurposed elsewhere. ObjectMgr now compares GetKind() against MOB_KIND_DEF values such as MOB_KIND_BOSS and MOB_KIND_NAMED. So kind seems to mean boss, named and the like rather than NPC versus monster, and comparing it to an object-kind NPC constant no longer reflects the intent. The sibling trigger state is moving its trap check to GetMobType() against MOB_TYPE_PROP. I'll do the same here and compare GetMobType() to MOB_TYPE_DEF.MOB_TYPE_NPC, and update the comment to match.

I'm keeping the rest of the branch unchanged: the send uses HostID_Server with ReliableSend, and the local erase follows it. I should still grep for other GetKind() checks against OBJECT_KIND_NPC that need the same move. A test should confirm two things. A mob whose type is NPC triggers no disappear request. A non-NPC mob, even a boss by kind, sends exactly one request.